The catalogue item view model does not expose several fields the catalogue screens need. Views cannot bind to an item's dangerous-goods id, DAT id, part description or unit of measure, even though the underlying catalogue item details carry them. There is also nowhere to keep per-row UI state: whether the item is removed from the catalogue, whether an imported item passed validation, whether it has an attachment, and the duplicate-item warning text. Without these, the catalogue list and import screens can't show or edit this data, and editing those fields doesn't mark the item as changed.

The wrapper exposes fields of its Entity (a CatalogueItemDetails) as bindable properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Right now DangerousGoodId, DatId, PartDiscription and UOM exist on the entity but not on the wrapper. A view bound to the wrapper sees nothing for them, and changing them through the entity directly skips both notification and dirty tracking.

I'll add these four as pass-through properties in the same style as the ones already above, so they stay null-safe and mark the item dirty. PartDiscription keeps the entity's spelling, because the see-cref and the assignment have to match the entity member, odd as the name is. The other four items are different in kind: IsDeleted, IsItemValid, HasAttachment and ValidationMsgDuplicateCatalogoue describe screen state, not stored item data. I back them with private fields and the Set helper, so they notify but don't touch Entity and don't call AddConditionalIsDirty. Setting a validation flag or a warning message shouldn't make the item look edited. IsDeleted is the one to watch. Here I keep it local state, not entity-backed like in some sibling view models. That's probably right only if CatalogueItemDetails has no IsDeleted of its own, and I should check that before settling on it. Other view models in the same namespace are getting the same treatment, with entity fields passed through and UI flags kept local, so this follows a shared approach.

Edge cases: with a null Entity, the getters must return null and the setters must do nothing, with no exception and no notification. Setting the value a property already has must not raise a notification or dirty the item. The Set-backed flags have no Entity dependency, so they work before an entity is attached. Callers such as the catalogue import and list screens, and their XAML bindings, will need updating to use these properties. That is work elsewhere and still needs a look.

Tests should cover several things. Each new pass-through property reads the entity's value and returns null when there is no entity. Setting a new value updates the entity, raises PropertyChanged with the right name, and marks the item dirty. Setting the same value does none of that. Setting IsDeleted, IsItemValid, HasAttachment or ValidationMsgDuplicateCatalogoue raises PropertyChanged but does not mark the item dirty.